The impedance main module still uses probe-monitor and shoulder-box values that the shared hardware types no longer define, so it no longer builds. It needs to compile against those types and keep the same behaviour: the same code-3 error message and the same monitor restart after the LED switch.

Right now, when the device reports code 3 (front-end missing), the code checks whether `shoulderBoxStatus` is `ShoulderBoxStatus.Transducer`. If it is, it returns `err_TransducerNotConnected`. After the half-second sleep that follows the LED switch, it sets `probeStatusMonitor.Type` to `ProbeStatusType.manualTympanometry` and restarts the monitor. The shared `ZenveNo.GeneralHardware.Auxiliary` enums now have other members. `ShoulderBoxStatus` is Undefined, Disconnected, Impedance, Abr and Interface = 3, where Interface is documented as the box whose transducer cables can be programmed. `ProbeStatusType` has only Standard and Bulk.

I map each old value to its closest equivalent rather than adding the old names back to the shared enums, because other modules use them too. Interface is the transducer case. For the restart I choose Standard, since it watches probe status, and Bulk is about raw probe data. The neighbouring control also moves to Standard when it starts its monitor. A test should pin down that code 3 with Interface still yields the transducer message while other statuses do not, and that after the LED switch the monitor restarts with Type Standard.